The Total Counter screen gives wrong figures when the counter file does not match the layout it expects. A write type whose id is not the next number in sequence should still show under its own name with its written and disposed counts. Several print channels that land in the same column should have their counts added together, not lose one.

The Total Counter breakdown probably looks up each write type by its position or an assumed run of ids, rather than by the id given in the row. So when the DVD-R rows carry id 3 instead of 2, their counts likely go nowhere or to the wrong entry. The print-channel details probably store each channel's figure into its column, so a second channel mapping to an existing column overwrites the first instead of adding to it. I want write types matched by id and channel figures accumulated per column. That is better than renumbering the ids on load, which would hide what the file really says.

To pin this down I take the stock TotalCount.csv and change three DVD-R id fields from 2 to 3. I also move the Glossy 89 row's channel field from 1 to 4, so it shares a column with another channel. Then I open Total Counter and record both list views. The write-type list must read CD-R written 80, disposed 20 and DVD-R written 40, disposed 0. The details list must begin with "1 Glossy 89|488|492|496/", so the summed values show up.